Protocol errors in the SSH layer are reported with a generic error level, not an SSH disconnect reason, so callers cannot tell why a session ended. Host key checks during key exchange should use the public `SshPublicKey` API, and every protocol failure, including a host key type mismatch or a bad signature, should report a protocol-error disconnect reason.

Today `VerifySignature` in `KeyExchange` does three things. It turns the negotiated `hostKeyAlgorithm` name into a key type with `SshPublicKey.ParseHostKeyAlgorithm`. If the type is `Certificate`, it builds a `Certificate` from the blob; otherwise it parses the blob and throws when the blob's `KeyAlgorithm` differs from the negotiated type. It then checks the signature with `VerifyHash`, and returns an exception if the check fails. Both failures build `SshException` from `ErrorLevel.ProtocolError`. I am moving this code onto the reworked `SshPublicKey`: name mapping goes through `GetAlgorithm`, signature checking through `VerifySignature`, and the exceptions carry `SshDisconnectReason.ProtocolError`. The flow itself stays the same, so this is a rename and reclassification, not a change in behaviour.

For edge cases, `GetAlgorithm` returns `None` for names it does not know. A parsed RSA or DSS blob therefore fails the mismatch check. A blob of any other type already throws `NotSupportedException` from the constructor. The same exception change is needed wherever `ErrorLevel.ProtocolError` is still used, for example in the message parsers and the cipher length checks. I should search for any callers left over. Tests should cover three cases: a matching RSA key with a valid signature returns null; a key type mismatch throws with the protocol-error reason; a bad signature returns an exception with that reason.